Calling toNumSub with an empty field list does not return the "错误：字段列表为空！" message the method is written to give. Instead it goes on to process a blank field name. An empty list should be rejected with that message. The method's conversion behaviour also has no tests yet: converted column types, backup columns, warnings for missing fields, and the failure report. It should be covered so later edits don't silently change it.

In DBCast.toNumSub, the field list is split with fieldList.Split(","c), and the method returns "错误：字段列表为空！" only when the resulting array has length zero. Splitting an empty string yields one empty element, so that check can never fire and the loop runs with a blank field name. Adding StringSplitOptions.RemoveEmptyEntries to the split makes "" produce zero fields, so the existing guard finally works. It also quietly drops empty entries from doubled or trailing commas. I could test String.IsNullOrEmpty before splitting instead, but that would still leave blank names from stray commas. Entries made only of spaces are not removed by this option. I'm leaving that alone for now, but it may deserve a look.

The tests should pin down the whole contract. One test converts "Qty,Amt,Nope" and checks the report: "Qty 转换√", "Amt √", the skip warning for the missing field, and the trailing "数字化√ ". It also checks that Qty becomes DOUBLE with the expected values and that Qty_Old stays TEXT. A second call on Price with both extra flags True should give CURRENCY and the expected values, with Price_Old reporting "未知类型". A separate test checks that an empty list returns the error message, and that a table without rows reports "处理失败：".